In the shop, when the list of available items reloads while the Filter window is open, every row shows again, even though the filter text is still in the box. The filter should keep applying to the reloaded rows until the Filter window is closed.

Today FShop_Filter.Filtern is private. It hides the rows of FShop_VerfuegbareItems whose name, colour and Muli do not contain the text, ignoring case, and an empty text shows all rows. It exits early if the shop form or the items form is missing. Since only the filter form can call it, the items form refills and re-sorts its grid without knowing about the filter. The old text stays in TBFilter but no longer matches what the grid shows.

I am making Filtern Friend so the items form can reapply it at the end of its reload, after sorting. It should do this only when an FShop_Filter is among Application.OpenForms, passing TBFilter.Text. Having the filter form poll the grid or listen for changes would add more coupling than one call does. Filtern's own null checks still cover a closed shop. A test should open the filter, type text, trigger a reload, and check that the hidden rows stay hidden. It should also check that an empty text still shows all rows. The call goes through the default form instance, FShop_Filter, so it probably needs a look that this is the same instance the user actually opened.